The lens correction window lets a user enter a centre correction and calculate a correction, but enabling it has no effect on what the camera produces. Captured thermal frames come out exactly as before. The correction should be applied to every captured frame while it is enabled. The centre correction value should also be kept in saved settings files and come back when those files are reopened. Without this, the window looks like it works but changes nothing the user sees or measures.

In the per-frame calibration path, the lens span offset is handled and then stray compensation is added. Nothing in between consults the lens correction state, so a correction calculated in its window never reaches the frame. The settings load and save routines call pUi, pOverUi and pHiddenSettings, but not the lens correction module, so its centre value is not persisted. The MIL allocate and free routines also skip it, and the correction probably needs its own buffer. My plan is to apply the correction right after the lens span step and before stray compensation, and only when pLensCorrect.g_CorrectEnable is set. I also hook the module into LoadINI/SaveINI and into buffer allocation and freeing, next to pLensCal.

The test drives the real UI. It opens the window from the main menu, sets nudCenterCorrection to -20, calculates, and enables. Then it captures thermal frames briefly and compares the processed buffer uImage.g_milProcessU16 with the displayed buffer uDisplay.g_milDispImageU16. It checks column 320 in rows 0–119 and 360–479, which lie outside the 120-pixel centre circle where there should be no roll-off. There, -20 C at 100 counts per C should take exactly 2000 counts off. I skip pixels below 2000 to avoid unsigned underflow. I assert that such rows exist, so the test cannot pass vacuously.

The test changes global state, so a finally block closes the form, disables correction, restores the saved g_CenterCorrection and clears the calculated correction. It also checks that no messages were raised. The settings round-trip test should write -20, reset the value to 0, reopen the file and read -20 back.